FacadeDesigner builds its Idle handler by wrapping SetDisplayColours in an explicit new EventHandler(...) in two places: the constructor and the rehook path. The rest of the class assigns handlers directly. Write both as plain method-group assignments so the class reads consistently, with no change in behaviour.

The constructor sets _onIdle from an explicit new EventHandler(SetDisplayColours). The lazy rehook block later in the class does the same when _onIdle is null, before it calls DesignerLifecycleHelpers.RehookIdle. The next line, _onReplaceRhinoObject = OnReplaceRhinoObject, already uses method-group conversion. So the explicit constructor is only noise and makes the two fields look like they are handled differently.

The fix is to assign SetDisplayColours directly in both places. The field's declared type still produces the same delegate. Subscribing with RhinoApp.Idle += _onIdle is unchanged, and because the stored instance is reused, unsubscribing still matches the subscription. Nothing else in the file needs to change. No test should be needed beyond the existing build and a check that colours still refresh on idle after a rehook. It is worth confirming that _onIdle is declared as EventHandler, so the conversion compiles without a cast.